Saved flags and settings are read and written through an unclear `PlayerPrefs1` class instead of Unity's standard `PlayerPrefs`. Purchase and upgrade flags (GoldBag, UPCAR, UPWEAPON, RocketAmount, BULLETENDLESS), mission and loadout state, and daily-bonus and offer timers should all live in one standard preference store. That way what one screen writes is what every other screen reads. It also makes the project easier to build and maintain.

Right now GameController writes its upgrade and bag flags with `PlayerPrefs1.SetInt`. Other code reads the same keys back, also through `PlayerPrefs1`: UIStore's `updatePropBtn`, UIMainMenu's `refreshBag`, P_UIUpgrade's rocket-ammo row, the two `showBag` coroutines, and GameData's static `B_gold` initialiser. What that class does underneath is unclear. I want everything on Unity's own `PlayerPrefs`, which already has the `GetInt`/`SetInt`/`GetString`/`SetString` calls these sites use. The change is a call-site rename. I'm not adding a new wrapper, because a second indirection would keep the same question open. Keys and default values stay exactly as they are.

The main risk is a partial switch. If GameController writes "UPCAR" to `PlayerPrefs` while UIStore still reads from `PlayerPrefs1`, the button never greys out. So every reader and writer has to move together: GameData's readers, Platform's bonus and offer timers, the name check in UIMainMenu, and the other files. Afterwards I'll search the project to confirm no `PlayerPrefs1` reference is left. It still needs a look whether `PlayerPrefs1` stored values under different keys or in a different form. If it did, existing saves might not carry over.

A test should check a few things. After `UpgradeAllRocketMaxAmounts`, `PlayerPrefs.GetInt("RocketAmount",0)` should be 1 and the upgrade row should show level 5. Setting "GoldBag" to 1 should make `B_gold` false and hide the gold bag button. "UPWEAPON" and "UPCAR" should disable their store buttons once `updatePropBtn` runs.